In the level editor, erasing the bottom row of a grid and then saving more than once puts borders in the wrong place. Take a saved level whose top row has a border between its cells. I erase the bottom row with Cells and Erase on, then save twice. The file and the editor should both still hold that border between the same two cells, which are now row 0. Today the border drifts away from its cells or is lost, so levels quietly change each time they are saved.

SaveLevel validates the grid, writes the grid into the level data, and writes that data to the level file through _db.WriteLevelData. It then adds meta data: the md5 of the data and the save time. When the bottom row is erased, the saved cells are stored starting at row 0, col 0. The borders in the level data are probably shifted the same way. The editor's levelModel.gridModel, though, keeps its old coordinates, so rowMin is no longer 0. My guess is that the second save applies the shift again to data that is already shifted, or mixes the two coordinate systems. Either way the border ends up away from its cells.

I could shift the in-memory grid model and every border by hand after saving. But that means a second copy of the coordinate translation, and it could drift from the loading code. I'd rather call OpenLevel(level) after a successful write, only when gridModel.rowMin or colMin is nonzero. The editor then reloads from the file it just wrote, through a path that already works. Grids that already start at 0,0 skip the reload. If the write fails, SaveLevel still returns false before reaching the reload. The meta md5 is read from the saved file, so it is not affected by the reload. Whatever the editor holds as state (selection, current tool) probably needs a check after the reopen.

The test writes a 2x2 grid with one border and opens the editor. It erases cells (0,0) and (0,1) and saves twice. Then it checks that the saved rowSpan is 1, that borders "0"/"1" exist in the file, that gridModel.GetCellBorder(0, 1) is not null, and that no exceptions were raised.